In the sign-in panel, the two checks that decide whether the daily sign-in and the share reward are available wrap an already boolean comparison in a redundant true/false conditional. This is noise that analyzers flag. It should read as the plain comparison, with exactly the same behaviour.

The sign-in check and CanShareReward each subtract a stored refresh time from DateTime.Now, one using PlayerProgression.NextSignRefreshTime and the other NextShareRewardRefreshTime. Each then returns `timeSpan.TotalSeconds > 0 ? true : false`. The comparison is already a bool, so the ternary adds nothing. Returning `timeSpan.TotalSeconds > 0` directly gives the same result. The strict greater-than stays as it is, so a refresh time exactly equal to now still reports false, which matches the comment saying "strictly in the past". I am not rewriting this as a direct DateTime comparison. That would be the same idea, but a larger edit than this cleanup needs.

This is one of several small tidy-ups of the same kind across the UI code: redundant ternaries, stray semicolons and unused locals. No other file depends on this change. A test should fix the boundary: a refresh time one second in the past gives true, and a future or equal time gives false. It should cover both methods.